The generated IL2CPP wrapper properties in TalraVik, such as get_CanInvalidatePlan and get_isDisabled, read boxed results through a redundant (IntPtr) cast before the pointer dereference. The noise hurts readability, and these wrappers should match the cleaned-up style used across the other bindings.

Right now both getters call il2cpp_runtime_invoke and check exc with RaiseExceptionIfNecessary. Then they cast the IntPtr from il2cpp_object_unbox to IntPtr again before casting it to bool* and dereferencing it. That inner cast does nothing, because the value is already an IntPtr. Going straight from IntPtr to bool* is an explicit conversion C# already allows, so dropping the cast should not change the generated pointer read. The same clutter appears elsewhere: redundant (nint) casts before byte* field offsets, and (Il2CppObjectBase) upcasts on this and on the arguments. Those other files are being tidied in the same pass.

I'm leaving the order alone. The exception check still runs before the unbox, so a failed call is never dereferenced. I'm also not adding a helper for unboxing, because that would go against the generated pattern. There is no behaviour to test beyond making sure the project builds and the bool getters still return the native values.